When the tests run on Mono with MONO_IOMAP, recording to a disk whose Driver is a temp folder such as ".../D" fails. A path like "D:\file" is read as "D:/file", so it points into a "D:" folder that does not exist. The tests that write recordings should pass there too.

The test setup registers one HDDInfo whose Driver is Path.Combine(_dir, "D"), and it creates only the database. The recording code probably builds file paths in Windows form, like a drive letter plus a colon plus a backslash. Under MONO_IOMAP the backslash becomes a slash, so ".../D:\file" turns into ".../D:/file". That path lands in a folder named "D:", and that folder is never created, so the writes probably fail. I could change how the recorder builds paths, but that code runs on Windows in production. The fix that stays inside the test is to create the "D:" folder next to the registered "D" folder in setup, with a comment that explains why.

The sibling test that registers drive "E" needs the same folder for "E:". The thing to pin down is that tests which write files onto this disk still find the files after the remap. The "D:" path resolves under _dir, since the Driver is Path.Combine(_dir, "D").